Several test classes each have their own private reflection helper for reading non-public fields, and the copies behave differently. Some copies miss fields that a base class declares, so tests break or have to duplicate code. Tests need a single field reader that also finds inherited fields.

This test class has its own private Field<T>. It walks from the target's type up through BaseType, looking up the field with DeclaredOnly at each level, and throws MissingFieldException if no level has it. SessionViewer and another test class have a simpler one-liner. That version only calls GetType().GetField with Instance|NonPublic, which does not return private fields declared on a base type. It also ends in a null-reference error instead of a clear missing-field exception. So the same name means two different things depending on the file.

I'm moving the walking version into SessionViewer as an internal static helper with a doc comment. Here and in the navigation tests I delete the local copy and add `using static XRTwin.Tests.SessionViewer` so the existing `Field<...>(...)` calls compile unchanged. Making it internal rather than adding a new utility class keeps the change small. I still need to check whether other test files have their own copies. Tests that read an inherited private field, and tests that hit the exception on a bad name, should both keep passing.